The helpers that build property trees call Module1 wrappers through short, meaningless names: bzc, bzh, cmd, djp, dih, along with placeholder types such as ds and hq. Anyone reading Tree or the two Add helpers cannot tell that these construct a node, destroy it, append a key/value pair, or convert and tag a number. The wrappers need descriptive names so the tree-building code reads clearly and is easier to maintain.

Here is what the helpers do today. Tree allocates 32 bytes, runs bzc on them as the PTree constructor, and assigns the data string. Add builds a 56-byte pair: a key string, then a PTree at offset 24. It pushes the pair into the parent through cmd, casting to ds* and hq*. It then destroys the temporary with bzh, tidies the key, and returns the node's child at offset 24. The numeric Add converts the int into the child's string with djp and stores the type from dih at offset 24 of the child. None of these names carries any meaning.

I am renaming the wrappers in Module1 to PTree_ctor, PTree_dtor, basic_ptree_push_back, try_lexical_convert and PTreeType_of. The types become boost.property_tree.basic_ptree and pair. I am renaming in place rather than adding aliases, which would leave two names for every call. Offsets, sizes and call order stay exactly as they are. The same renames have to reach every caller, including the example code and the other partial Module1 files; I will probably grep for any leftover uses. Overloads that share a name, like try_lexical_convert and PTree_ctor, need to resolve to the intended signatures. Existing tests that build a tree and serialize it should still pass unchanged.